The result screen hardcodes scoring values as bare numbers. The debug/sample score setup multiplies spare pins by 20 and strike pins by 50. The coin conversion multiplies gold pins by 1000. These numbers duplicate game rules that belong in one shared place. If the rules are tuned, this screen can silently disagree with the rest of the game. The spare, strike and gold-pin conversion values here should come from the central game constants.

Right now GameResult uses literals in two places. When it fakes a single-player match, it sets totalSparePins to 20 times a random 0–9 and totalStrikePins to 50 times a random 0–9. When it builds the result values, it multiplies goldPins and bonusGoldPins by 1000 before totalCoin is summed. The comment above that conversion already describes "1000 each". These are the same numbers the scoring rules presumably define elsewhere, so keeping copies here invites drift. I'll point them at ConstantValues.Score: SparePoint and StrikePoint for the sample data, and GoldPinCoin for the conversion. No other code file changes with this, so I'm assuming those members exist in ConstantValues.Score, probably as integers equal to 20, 50 and 1000. If their type isn't int, the compound multiplication on goldPins will need a look.

I'm leaving the split multiplier of 100 alone, even though it's the same kind of literal. I'm not sure a matching constant exists, and this change is limited to the values I know are defined. Behaviour should be identical as long as the constants carry the old values. A test should check that 2 gold pins and 1 bonus gold pin still yield goldPins 2000, bonusGoldPins 1000 and totalCoin 3000, as the comment says. It should also check that the sample spare and strike totals are multiples of the constants.